The map editor's copy-and-save test is tied to the exact contents of the shipped map01.json. It assumes the file holds six rooms and that cell (66, 5) is free. As the shipped floor changes, the test breaks even though the editor still works. It should check that the copy keeps every room it should keep, however many there are, and place its new room on a cell that is still empty.

The test loads map01.json and adds a room by clicking Grid 3 0, which lands at (66, 5). It then picks up room(Clone)#2 and drops it at (68, 7), and saves the result as copy.json. The expected list names the surviving rooms by index: rooms[0], rooms[2], rooms[4] and rooms[5]. That only works if the floor has exactly six rooms. The shipped floor is probably changing alongside the map camera and generation work, so the count of six and the free cell at (66, 5) can no longer be relied on.

I keep the intent and drop the fixed indices. The expectation becomes the first room, then the third, then everything from index 4 on, then the two placed rooms. Rooms 1 and 3 still drop out, so those drop-outs still need a look to confirm the cause. The new room moves to Grid 3 1, which is (66, 6). Grid-to-world mapping is unchanged, so I only need to check that this cell is empty in the new layout. The assertion should keep pinning the room order and the copied map's name.